The family editing tools fail on families loaded in a project. Two of them, one that adds an extrusion to a loaded family and one that sets a family parameter, save the opened family document before loading it back. A family opened for editing from a project often has no file, so that save fails and the edit never reaches the project. Separately, setting a Yes/No parameter with a JSON boolean is rejected as "expects an integer". Both tools should apply the edit to the project, and true/false should set Yes/No parameters.

Both family-editing paths work the same way. They open the family document, make the change inside a transaction, and roll back on dryRun. Otherwise they call CommitOrExplain. They then call familyDocument.Save() and familyDocument.LoadFamily with OverwriteFamilyLoadOptions, and finally Close(false). The comment claims the save comes first so that the committed edit is what gets loaded back. LoadFamily already uses the document's current committed state, though. A family document opened from a project usually has no file path, so Save() throws before LoadFamily is ever reached. I will drop the save in both places and let LoadFamily push the committed edit into the project. The document still closes without saving in the finally block. I'll reword the extrusion comment so it no longer claims a save happens.

The boolean problem is in the parameter setter. inputValue comes from valueElement.ToString() for non-strings. For a JSON true that gives "True", not "true" as the comment says, and int.TryParse with invariant culture and integer style rejects it. Yes/No family parameters have Integer storage, so a caller who passes true or false, the natural form, gets an error. I could special-case the text "True"/"False" in the parse. Checking valueElement.ValueKind is cleaner, because it tells a real boolean apart from the string "True". In the Integer case I'll start intValue at 1 for True and 0 for everything else. I'll only run int.TryParse, which overwrites intValue, when the kind is neither True nor False. The existing error message stays for everything else.

Some edge cases. A string "true" still goes through the integer parse and is rejected, which seems right, since only real JSON booleans count. A boolean sent to a plain Integer parameter that isn't Yes/No also becomes 1 or 0. I accept that, because the storage type gives no cheap way to tell the two apart here. The invariant-culture rejection of "1,5" and "1.0" is unchanged. I'll fix the comment about raw JSON text to say "True". I have not checked how other storage types treat booleans, so I am leaving them alone.

Other parts of the bridge have a related looseness. Optional integer arguments such as pixelSize and maxTriangles are read with TryGetInt32 on any JsonElement, and that throws when the element isn't a number instead of falling back to the default. Those reads should check ValueKind == JsonValueKind.Number first. The IFC export and image export paths also need a look alongside this.

Tests should create or open a family that is loaded in a project and has never been saved, run the extrusion tool and the parameter tool for real (not dryRun), and confirm the project's family is replaced. They should also set a Yes/No parameter to true and to false and read back 1 and 0. Finally, they should confirm that a non-integer string is still rejected with the "expects an integer" message.